The ID types in Galvetix.Welnotra.Domain.Repository.Models.Ids still point at the Cymasphere.Utils.Serialization namespace for their stream reader and version exception. Serialization should resolve against Galvetix.Welnotra.Utils.Serialization so the domain uses the project's own serialization types consistently.

Right now BankTemplateId.Deserialize takes a Cymasphere.Utils.Serialization.IStreamReader and throws Cymasphere.Utils.Serialization.UnsupportedVersionException when the version isn't 1. The sibling ID types (SettingId, CymaticId, SnapshotId, BankId, PaletteId, APSettingId, SharedItemId, AccountId) have the same fully qualified references. New code such as BankScales already imports Galvetix.Welnotra.Utils.Serialization, so the ID types need to follow. Otherwise the reader passed in and the exception thrown come from a different namespace than everything else.

I'll keep the fully qualified names and only swap the namespace prefix. I won't add a using directive, which keeps this a mechanical rename. The logic doesn't change: version 1 still reads Id.Deserialize(reader), and any other version still throws. Callers that catch the old exception type probably need a look. A test should check that version 1 round-trips a BankTemplateId and that version 2 throws the Galvetix UnsupportedVersionException.